When a dropped bubble lands in a pachinko zone, the zone's sound and effect can fire several times for that one bubble while it keeps overlapping the zone. Each bubble should make a zone play its sound and effect exactly once.

Right now enter, stay and exit on the zone all route into SendKillBubbleSignal. Its only guard is that the collider carries a BaseBubble. The stay callback fires over and over while the bubble sits in the trigger, so every call plays m_bubbleFallOffBoardSfx and presumably spawns the effect again. The doc comment even admits this. I'll have the zone remember which bubble ids it has already caught, using a HashSet<int>, and act only when Add returns true. Checking something like PopAfterDropConditionOverride instead would tie the guard to bubble state that other code may touch, so the zone should keep its own record. I'll also update the comment to match the new behaviour. Since ids are only recorded and never forgotten, I still need to check whether bubble ids get reused within a zone's lifetime.

For the test, the scripted shoot alone isn't enough. I'll replace it with a press and release at the screen point the -2,6 shot maps to, which is 348,1536. Then I'll let time pass with a print in between, so stay callbacks have a chance to repeat. The test should assert that the "sound: zone3" line and the ZoneEffect3 effect line each occur exactly once, and that zone4 never appears.